Callers that need to act on a city's weakest building of a given type have no simple way to find which building slot that is. They need the slot of the lowest-level building of that type in a given base, or in the current base by default. They also need a clear "none found" result when the city has no such building or no building data.

The building model reads per-city building JSON through UserData.GetBuildingJson(baseId). Each key there is a slot/position id, and each value is an array whose element 0 is the building type and element 1 is the level. Other code is being reworked around progress bars and action details, and some caller probably wants to point the player at the lowest-level building of a type, for example to suggest an upgrade. I'll add a static lookup on BuildingModel that scans the keys, keeps the slot with the strictly smallest level for the matching type, and parses the key back to an int.

For edge cases, I return -1 if the JSON isn't valid or nothing matches. Because the comparison is strict, ties keep the first slot found in key order. baseId defaults to -1, and I assume GetBuildingJson treats negative values as the current base, which needs a check. A test should cover: no buildings, a single match, several levels, ties, and type filtering.